In the code that moves buildings under their containing bounding volume, the local that holds each building's renderer is called `rendered`. The name reads like a past-tense verb and breaks the project's `w`-prefix convention for locals. It should get a clear name that follows the convention, with no change in behavior.

Right now the nested loop in `CombineCombinedMeshes` walks `wBuildings` against `wBounds`. For each pair it fetches the building's `Renderer` into a local named `rendered`. It checks that both `bounds.min` and `bounds.max` fall inside the current bound. If they do, it reparents the object under `BoundingVolumes[iBounds]`, nulls the slot, and breaks. The logic is fine. The name is the problem: "rendered" suggests a boolean or a past action, not a component, and every other local here apart from the `i` loop counters uses the `w` prefix. I'll rename it to `wRenderer` in all three uses and leave the containment test, the reparenting and the break alone. This goes together with similar cleanups elsewhere, such as `planePlane` becoming `bloodPlane`.

It's a pure rename inside one method, so the only risk is missing a use. After the rename the build will catch that. Behavior tests aren't needed. A quick check that buildings still land under the same volumes is enough.